The broker selector in the copy "start copying" flow shows one entry per copy account. A follower with several copy accounts at the same broker plant therefore sees that broker listed more than once, and the copy app's brokers collection has duplicate broker rows. The selector should show each broker plant exactly once, represented by its first copy account. It should still track the copy accounts as they are added or removed, and its readiness should still follow the copy accounts repository. This matters because duplicate brokers confuse the selection and give the wrong grouping count.

Today BrokersRepository builds its items by converting copyAccountsRepository.Accounts straight through AccountToBrokerItemConverter, so every ICIdTraderAccount becomes its own BrokerAccountSelectorItem. Nothing groups accounts by PlantId. Two accounts on one plant produce two broker entries. Readiness is separate from this: it is wired to the copy accounts repository's IsReadyChanged, and that part needs no change.

I want to keep the live-updating pipeline and not snapshot the list. So I'll put a filtered collection between the source accounts and the converter, built with IFilteredRepositoryItemsCollectionFactory and a RepositoryItemsRelayFilter. The predicate keeps an account only if it is the first account in copyAccountsRepository.Accounts with the same PlantId. Reference equality against First(...) works because the filter runs over the same source collection, so the first occurrence wins and later duplicates drop out. A grouping or distinct-by done by hand would lose the change tracking that the factories give. One edge case: if the first account of a plant is removed, the next account on that plant should become the representative. That only happens if the filtered collection re-evaluates the other items when the source changes. I probably need to look at how the filtered collection handles source removals. Each call is a linear scan, which is fine for a handful of accounts.

The constructor gains a factory parameter, so the container export has to resolve it, and any direct construction in tests needs updating. The filtered collection must also be disposed alongside _items. The class summary should say there is one item per broker plant. A test should pin down that a follower with accounts on a single plant ends up with exactly one IBrokerViewModel in BrokersExpandableCollection. Ideally another test would check that removing the representative account promotes the next one.